In the door opening coroutine, the local variables holding the target position and rotation are named as if they were the closed pose. They actually hold the values of OpenPosition. Readers can misread which way the door moves. The names should match what the values are, with behaviour unchanged.

In the slide branch, the coroutine captures targetMesh.position as the start and OpenPosition.position as the end. It then lerps between them while time climbs to 1 at Time.deltaTime * speed per frame. The rotate branch does the same with Quaternion.Lerp and OpenPosition.rotation. Both destinations are stored in locals called closePosition and closeRotation. The values are correct; only the names are wrong. Anyone tracing a door that looks wrong could suspect the target rather than the data. I'll rename them openPosition and openRotation so they match the field they come from.

This is a pure rename inside each branch, so the loop condition, the clamping Lerp and the speed-0 caveat in the comment all stay as they are. I still need to check that nothing after each loop uses the old names. The other renames in this cleanup (player, footBall, offsetX) are just as local. Since runtime behaviour doesn't change, there's nothing new for a test to pin down beyond the project still compiling and doors still ending at OpenPosition.